In the split/merge ticket list, each ticket row should show the lines behind it: unit price, batch, quantity, supplier, spec and unit. Right now the method that builds these strings reads the account data by column names borrowed from the summary form's constants. The ticket query no longer returns columns with those names, so the fields come out wrong or the view throws when it meets a missing column or an empty price. The strings should be built from the columns the query really returns. A column that is absent or empty should not break the list.

Right now the method makes a DataView over ds_帐信息.Tables[0]. It sorts on the literal "票ID" and filters on Stock.Frm_合计单.name_t帐信息.票ID equal to int_转换票ID. For each matching row it appends 进价, 批号, 拆分数量 and 供应商, comma-separated. The two numbers go through Convert.ToDecimal(...).ToString("F"). Spec and unit come from the first row, using 规格 and 本票单位. So every column name depends on another form's naming class, and the sort column is not even the filter column.

The ticket listing now builds its own query around 票 (dates on 票.日期), and the account rows it returns name things differently. The ticket key is 转换票ID, the price is 单价, the quantity is 数量, the supplier is 票供应商ID and the unit is 单位. Reading a column a DataRowView does not have throws. Convert.ToDecimal on DBNull throws as well. Either one breaks the whole row-filling loop. A further concern is that the first set of constants might still resolve to some column that is not the one meant, which would give silent garbage instead of an error.

I will name the columns directly as the new query returns them: 转换票ID, 单价, 批号, 数量, 票供应商ID, 规格, 单位. I will also sort on 转换票ID so the sort matches the filter. I could swap in new constants in Frm_合计单.name_t帐信息, but that class describes a different form's table and other code probably relies on its values, so I leave it alone. Every read goes through one small private helper. It returns "" when the row's table has no such column, and otherwise returns Convert.ToString of the cell, which also turns DBNull into "". The numbers go through Frame.DataType.decimal_from_obj before formatting with "F". I expect that helper to give 0 for empty or null input, but I still need to confirm it.

Edge cases. If nothing matches, the early return on dv_.Count <= 0 stays, so dv_[0] is only read when a row exists. The separator logic keys on str_数量 being non-empty. Since quantity is always formatted, it is non-empty after the first row even when the column is missing (it becomes "0.00"), so the commas still line up. The supplier field now carries 票供应商ID, an ID and not a name. Whether the grid expects a display name needs a look. The callers elsewhere, such as the rewritten Refresh_Piao, need to produce a dataset that really contains these column names, and that also needs checking.

A test should build a table with 转换票ID, 单价, 批号, 数量, 票供应商ID, 规格 and 单位. Two rows share the target ID with quantities 5 and 3, and one row has another ID. The test checks that quantity comes out "5.00,3.00" and that the other ticket is left out. It also checks that a DBNull 单价 gives "0.00" rather than an exception, that a table without 规格 leaves the spec empty, and that spec and unit come from the first matching row.